Schedules misbehave in a few ways. A schedule whose start time carries a non-zero offset does not survive a save and reload: it comes back at a different instant. A stored time zone given by its Windows id, such as "W. Europe Standard Time", is not reliably found on every platform. Callers have no direct way to ask for a schedule's next run time, and no quick way to set up a run-once schedule with sensible defaults. Validation messages should also use the project's shared localization instead of the old message helpers.

Today `Schedule` writes `StartTime` to XML by calling `ToString` with `ScheduleConstants.DateTimeXmlStorageFormat` on the `DateTimeOffset` itself. That prints the wall-clock time at whatever offset the value holds, with no offset in the text. On load, `initFromXElement` parses that text and marks it `DateTimeKind.Utc`, so anything that was not already at offset zero shifts. A start of 23:00 at +01:00 is written as 23:00 and read back as 23:00 UTC, one hour late. The reader's assumption is the right contract. So I write `StartTime?.UtcDateTime` and keep the reader unchanged. I only tighten its comment to say the stored text is UTC rather than "taken as UTC whatever offset it had". That keeps existing stored rows readable as before.

For the time zone, loading uses `TimeZoneInfo.FindSystemTimeZoneById`. That depends on the host's zone database, so a Windows id like "W. Europe Standard Time" probably fails on a machine that only knows IANA ids. I switch to `TZConvert.GetTimeZoneInfo` from TimeZoneConverter, which accepts either form. The `?? TimeZoneInfo.Utc` fallback stays, though both lookups probably throw on an unknown id rather than return null. Whether an unknown id should quietly fall back to UTC needs a separate look, and I leave that behaviour alone here. An empty id still maps to UTC.

Two conveniences come next. A `NextDate` property builds a fresh `ScheduleCalculator` and returns `CalculateNextRunTime(null)`. That mirrors how `NextDatesEnumerableForSchedule` produces its first element, so the two cannot disagree, and it returns null when the schedule has no further time. I considered `NextDates.FirstOrDefault()`, but on `DateTime` that gives `default(DateTime)` instead of null, which hides "no more runs". A parameterless `InitRunOnceSchedule` delegates to the existing overload. It uses `TaskHelper.GetFirstUpcomingHour()` marked as UTC and `TimeZoneInfo.Local`. The kind matters because the existing overload's comment says Local or Unspecified values pick up the machine offset. I should confirm that `GetFirstUpcomingHour` really works from UTC now, probably via the same clock override the tests use.

The validation messages move from the `MSG.Schedule_...()` calls to `LOC.TEXT(LOC.ID.Schedule_...)`, keeping the same identifiers so the wording stays the same. The checks themselves do not change: the start time is required, the `RecurEveryX...` counts must be at least 1, the run-from/run-to windows must be both set or both unset, and the monthly lists are required. The task class needs the same conversion for its summary, display and name-validation strings, including the ones that take a count argument. Both files need `using Renraro.Localization`.

On edge cases, the weekly example crosses a DST change. A Sunday 23:00 schedule in the W. Europe zone, stored as 22:00 UTC, should fire at 21:00 UTC on 31 March 2024, the first day of summer time. That depends on the zone resolving properly and on the calculator working in local time. A last-Friday monthly schedule should likewise move from 08:00 to 07:00 UTC across the switch. An hourly schedule with an 08:00–12:00 window in UTC should stop at 12:00 and resume at 08:00 the next day.

Tests should fix the clock through `TaskHelper.GetUtcNowOverride` and reset it in a `finally`. They should load a weekly schedule by its Windows zone id and compare `NextDate` with the expected UTC instant, then take two `NextDates` for the monthly and hourly cases. A task round trip should set a +01:00 start, save triggers, actions and settings to XML, reload them and assert that the task is unchanged. A localization test should check that placeholders are filled and that a wrong argument count throws.